In the armor texture repaint code, the nullable flag that picks which body pass gets repainted is named `male`. It actually means "chest pass" (_ChestTex means true, _LegsTex means false). The name misleads anyone reading the pass-selection logic. It should be renamed to say what it means, with no change in behaviour.

The variable is a bool? set from the property name. "_ChestTex" gives true, "_LegsTex" gives false, and anything else, such as an unnamed "_MainTex", gives null. The foreach then tries only that one pass, or, when the value is null, tries chest first and then legs, and the first pass that repaints wins. Nothing about gender is involved, so calling it `male` is simply wrong and invites misreading the true/false meaning. I am renaming it to `chestPass`, which matches the surrounding comments about chest and legs passes.

This is a pure rename in one local scope. The value logic, the loop order {true, false} and the `pass` loop variable stay the same. I am making similar clarifying renames elsewhere, such as `look` to `statDonor`, `smr` to `meshRenderer`, and `pulse` to `outline`. A test needs to pin down only that the pass selection is unchanged: _ChestTex tries only chest, _LegsTex tries only legs, and _MainTex tries chest and then legs.